Many source files carry stale using directives. Some point at namespaces that are probably no longer used, and this grid file imports ControlsTools from the XtraControls branch rather than DalratraControls. The imports should resolve cleanly and list only what each file needs, so builds stay quiet and dependencies are honest.

Right now this grid file imports several namespaces that are probably unused here: Dalratra.Classes.Language, Dalratra.Forms.AccountViews.Tools, Dalratra.Forms.DataEntry.Search and Dalratra.Controls.EnterData.Filters. It also imports Dalratra.Controls.XtraControls.ControlsTools, while the ControlsTools helpers it relies on probably sit under Dalratra.Controls.DalratraControls. I want to drop the dead imports and point ControlsTools at DalratraControls. I'd rather not add aliases or keep empty placeholder namespaces to satisfy the old directives, because that keeps the wrong dependency alive. The same pruning applies to many other forms and tool classes across the project.

The risk is removing a directive that quietly supplies an extension method or a type used only in designer code. Changing a namespace can also make a type name resolve differently when two namespaces share a name. I still need to check for that before dropping each one. The test is a full build with no unresolved type or namespace errors. Grid behaviour should stay unchanged.